In the GUI script, the private field that holds the GameObject found under the name "game_manager" is called `scpt`. That name says nothing about what it holds, and it sits right next to `gameManager`. It should have a descriptive name so the HUD setup is easier to read and maintain. Behaviour must not change.

Today `Start` looks up the "game_manager" object with `GameObject.Find` and stores it in a field called `scpt`. A few lines later it reads `game_manager_script` from it into `gameManager`. The cryptic name hides the fact that the field is simply the GameObject behind `gameManager`. Renaming it to `gameManagerObject` makes the pairing obvious: one field is the object, the other is its component. I prefer this to dropping the field and chaining the lookup, because it keeps the existing structure and is a pure rename. It is private, so no inspector serialization or outside callers can depend on the name.

The field is used in only two places here, the assignment and the `GetComponent` call, so both must change together. Other scripts get the same treatment in passing, such as the `scrt1`–`scrt3` sprites in the scroll script. No test is really needed beyond the project still compiling. The HUD should still find the game manager as before. If "game_manager" is missing, `Find` returns null exactly as it did with the old name.